Four bugs in the save and day logic. On a first run, Restart works on an empty item list, so it cannot take every item away. Reloading a game that was saved on the day it ended does not show the ending again. The saved exit time is stored too coarsely, off by minutes, so the skip-chance recovery miscounts elapsed time. In the shelter-leak inspection, the player is always beaten, though it should happen only two times in three. All four should behave as intended, and existing saves must still load.

Today the load branch fills allItems through LoadAllItems before GetData. The first-run branch calls Restart straight away, so Restart loops over whatever allItems already holds, which on a fresh launch is probably nothing. The fix is to call LoadAllItems on that branch too. That is better than having Restart load items itself, because the load branch already fills the list before it gets there. After RecoverSkipChance, the load branch also never checks whether the saved state is a finished day. Calling CheckStatus there should bring the ending back for a game that was saved on the day it ended. What exactly CheckStatus does on a non-ending state still needs a look, so that an ordinary load is not disturbed.

The save time is written as (float)dateTime.ToOADate(). A float holding a day count of that size loses enough precision to round the time by minutes, and RecoverSkipChance compares against it. Storing it as a double would need a different PlayerPrefs API. Instead I'll store DateTime.Ticks as a string under a new key, saveTime, which is exact and parses back with long.Parse. Older saves only have the float under "dateTime". GetData therefore checks HasKey("saveTime") and falls back to DateTime.FromOADate on the old key, so those players still recover their skip chances, with the old precision.

In RoomInspec, UnityEngine.Random.Range(0,3) with int arguments returns 0, 1 or 2. The condition "< 3" is therefore always true, and the punishment of mood -50 always fires. Changing it to "< 2" gives the intended two-in-three chance.

On tests: the skip-recovery test has to write saveTime as ticks from 3.5 hours ago and still expect daySkipCounter to be 5. The inspection test can no longer assert one fixed outcome. It should reset progress and mood, activate the hammer, and run RoomInspec repeatedly. Each time it asserts that the hammer is gone and progress is 0. It then needs to see both a beaten result (mood 30 from 80) and a spared result (mood 80) within a bounded number of tries. A test for the old float fallback and one for first-run confiscation would also be worth adding.